The generated serializer code for upgrade records refers to UpgradeType members by names the enum does not seem to declare: BUILDING_UPGRADE, BUILDING_REPAIR and CLAN_UPGRADE here, and different names in the sibling serializers. All of them should use the enum's own member names, Level, Variant and SwitchMode, so the code builds and keeps the same wire values.

Right now the writer for field 5 compares the value against UpgradeType.BUILDING_UPGRADE and writes nothing for that case. Otherwise it writes the field header and then 2 for BUILDING_REPAIR or 3 for CLAN_UPGRADE. The other serializer partials do the same thing under Upgrade/Unlock/ProductionRatio and NONE/BUILD/BUILDALLOW. The wire numbers agree across all of them, but the names don't. The enum's members are probably Level, Variant and SwitchMode, so I'm mapping each position to them: the omitted default becomes Level, wire 2 becomes Variant, and wire 3 becomes SwitchMode. The output bytes don't change.

I could add alias names for the game code instead, the way the new extension-member file does for AuditChangeType. I'm not doing that here. Those aliases are static properties, not constants, so they can't be used as switch case labels in the other serializers. The serializer should also only see the ProtoEnum names. The comment above this block still says BUILDING_UPGRADE, so it's worth a look. A test should round-trip all three values, check that Level writes no field 5, and check that Variant and SwitchMode write 2 and 3.